Nonlinear static, buckling and vibration analyses on load combinations can run on the wrong combination, or on an invalid one. The analysis index comes from the combination's stored axisid, which may not match where the combination actually sits in the AxisVM model. Each analysis should target the combination that is really in the model, and should report a clear error when that combination is missing.

Today the nonlinear static path sets p.LoadCase to axCombi.axisid plus lcs.Count. It relies on the stored axisid matching the combination's current position in axModel.LoadCombinations. If combinations were deleted, reordered or re-created, that stored id can point at a different combination. Nothing checks whether the combination still exists, so the later LoadCase <= 0 check rarely fires. Another path in the project already resolves the index by UID (GetLCs), so I want the same source of truth here. I'll call get_IndexOfUID with axCombi.axisUID and add lcs.Count only when the result is positive. A non-positive result is probably an ELoadCasesError code, and passing it through unchanged lets the existing AddError report the real cause. Offsetting it by the load case count would hide that code.

The same offset pattern appears in the other nonlinear, buckling and vibration components, so they need the same fix. A test should check that the index follows a reordered combination and that a missing UID gives the error code.